Three problems show up in the line setup control. When the control opens, the previously registered line is sometimes not highlighted, because the list of available lines may still be empty when the stored choice is looked up. When it is highlighted, a line whose name merely starts with the stored name is selected too. Each click on the test-line button makes later wake-ups from standby reactivate the line again, once per click, and the control keeps that wake-up handling after it is disposed. The stored line should be selected exactly and reliably, and a wake-up should reactivate the line only once while the control exists.

Today `GetLines` wraps `m_refreshList` in a `Task` and calls `Start`, so the fill runs on a thread pool thread. The async void method returns at its first await, and `DisplaySettings` can then run against an empty or partial `lvwRadioLine`. The existing comment also says `m_refreshList` selects the registered line itself once loading ends. Filling a WinForms list view from a pool thread is a cross-thread problem anyway. I'll switch to `RunSynchronously`. The task then completes on the UI thread before the await, so the list is full when `DisplaySettings` selects from it. I keep the `Task` and the await so any exception from `m_refreshList` still comes back through the await, as the existing comment says. I'll need to check whether `m_refreshList` does its own selection after loading, since that may now be redundant.

The selection loop tests `Text.IndexOf(name) == 0`, a prefix match. A stored line "Line1" also selects "Line10". It also has no explicit comparison type, so the result probably depends on the current culture. Exact equality on `Text` is the intent. One edge case needs a look: if the list items carry decorations beyond the bare line name, the prefix match may have been covering for that, so I need to confirm how items are labelled.

In `BtnTestLine_Click`, each click adds another `PowerModeChanged` handler and nothing ever removes one. `SystemEvents` is static, so the control also stays reachable after disposal. Removing the handler before adding it keeps at most one subscription, and removing a handler that was never added is harmless. I also remove it in `Dispose` when `disposing` is true. A delegate built from the same target and method compares equal, so creating a fresh delegate for the removal works.

Tests should pin down three things. After construction, the stored line is selected. A name that is a prefix of another name selects only the exact item. After several clicks, a simulated resume reactivates the line once.